The HIK IP camera handler treats a login ID of 0 as a failed login. The vendor SDK returns 0 as the first valid login ID, so a camera that logs in successfully with ID 0 is reported as disconnected and offline. The connect callback then gets false, and the keep-alive never regards it as connected. Success should mean any non-negative login ID, and a logged-out or never-connected handler should be clearly distinguishable from a valid ID 0. The capture path already accepts 0, so today the class disagrees with itself about what "connected" means.

Right now IsConnect and State both test LoginID > 0. Connect passes LoginID>0 to resultAction. Disconnect resets LoginID to 0. The snapshot method, though, checks LoginID >= 0, and a comment there already points out the mismatch. The cause is a wrong assumption about the SDK. NET_DVR_Login_V30 returns a negative value on failure and 0 for the first successful session. Using 0 as the "not logged in" marker collides with that real ID. A freshly constructed handler probably starts with LoginID at the field default of 0. That would wrongly look connected once I change the checks.

I could keep 0 as the sentinel and special-case the first session. That fights the SDK's own convention. The cleaner option is to make -1 the "no login" value and use >= 0 everywhere as the success test. So the constructor sets LoginID = -1, Disconnect resets it to -1, and IsConnect, State and the resultAction argument in Connect all use >= 0. The snapshot check already uses >= 0 and stays as it is; its stale comment goes. The Connect comment should describe the SDK convention. The base class summary says subclasses keep LoginID "above zero", so it has to say "valid" instead. Other handlers built on that base probably deserve a look for the same assumption.

Some edge cases remain. Disconnect still calls NET_DVR_Logout even when LoginID is -1, and the keep-alive timer still starts after a failed login. I am not changing either behaviour here. A test should pin down several things. A new handler reports IsConnect false and State Offline. A login ID of 0 reports Online and invokes the callback with true. A negative result reports Offline. After Disconnect the handler is Offline again.